The UI tests for the start window and its extra buttons end each scenario by disposing the form outright, which skips the normal close a user would trigger. Tests should close the window the way the application is really closed, so that anything tied to closing runs and is covered, and the checks made after the window is gone stay valid.

Right now every scenario in ExtraButtonTests and StartTests ends with oFrm.Dispose(), or with StartWindow(sDir).Dispose() in the update-check case, inside the callback that drives the form. Dispose tears the form down without going through the close path, so any closing logic probably never runs. The tests then only prove that the form can be built and clicked, not that it shuts down cleanly. Some assertions come after the callback, such as Ran(sDir), the gsp.lic contents and the first ini line. Those may depend on whatever happens during a real close, or at least should not pass only because that path was skipped.

I want one shared helper, CloseWindow(), used in place of every Dispose call. It takes no form reference, so it probably finds the open window itself, and the StartWindow(sDir) result no longer needs to be held. Keeping this in one helper, instead of calling Close on each form, keeps all the tests consistent. I still need to check that the helper is available to both test classes and is reachable from inside the callback. The existing assertions after the callback, on what was launched and what was written to the ini and licence files, should keep passing unchanged, and they now also cover the close.